When the per-band gain values are copied and shifted by the FOG offset, the second parameter gets the expander's adjusted top value instead of its own. The static user gain should keep its own first-stage value plus the same offset. Today the copy corrupts the gain settings.

Right now, inside the per-band loop, I compute topGainAdjusted as top plus dBRelativeToFOG and write it to kParamChannel_Output_OUT_Expander_Kth. I then write that same topGainAdjusted to kParamChannel_OUT_Axial_Compressor_E. The comment says both parameters are meant to get the same value, but that is the bug. The second destination should be kParamChannel_Gain_USERGAIN_Static, and it needs its own source value, firstStageConstant, shifted by the same dBRelativeToFOG offset. At the moment each band's expander threshold gets copied into an unrelated parameter, and the static user gain is never carried over.

The fix is to change that second write: use the user-gain identifier and pass firstStageConstant + dBRelativeToFOG. Both source values are read before either write, so source and destination can still be the same memory. I'll reword the comment to match. A test should copy between two memories with a non-zero offset and check that each band's static user gain equals its first-stage value plus the offset, and that the expander threshold is still top plus the offset.